The device list's selection handler in the start view has a misspelled name ("Devie"), and its body carries a pointless type check and extra nesting. Clean this up so the handler reads correctly and stays easy to follow, while the view model still gets the selected index.

Right now `DevieSelectionChanged` checks that `DataContext` is a `StartViewModel`. It then checks that `e` is a `SelectionChangedEventArgs`, which the parameter type already guarantees, so that test always passes for a non-null argument. Only after that does it cast `sender` to `ListBox`, copy `SelectedIndex` into a local and pass it to `viewModel.DeviceSelectionChanged`. I'm fixing the typo and dropping the redundant check on `e` and the temporary variable, so the index goes straight through. I'm keeping the guards on `DataContext` and `sender`, since those can really fail.

Renaming a handler is risky because it is probably wired up by name in the view's markup. That reference needs a look and must match the new name, or the event won't bind. The behaviour must not change: per the doc comment, clearing the selection makes the ListBox report -1, and that value still has to reach the view model. A test should check that selecting an item passes its index and clearing passes -1.